Tab rows in the ranking screens behave like independent checkboxes. Switching tabs leaves the previous tab still on, so several tabs can be lit at once. The gift ranking opens with every tab's board drawn on top of the others. Each tab row should keep exactly one tab on, and the gift ranking should show only the board for the selected tab. A test should guard both behaviours.

In the rank panel, clicking Toggle1 and then Toggle0 probably leaves both on. The toggles in each row are not members of a ToggleGroup, so clicking one never turns the others off. The gift ranking's tab boards (CharmLastWeek, CharmThisWeek and CharmHallOfFame) also all start active. The toggle handler is probably meant to show one board at a time, but every board is visible at first. I will fix this at boot in GameMain, before any panels are instantiated. For each tab row I assign every toggle to the ToggleGroup that the row's container already holds. I also deactivate the three board prefabs so the toggles start from a hidden state. This is simpler than adding logic to each panel script, and it touches the prefabs once so every instance inherits the fix.

The test goes in this file and needs `using UnityPlayer` so it can call Player.FindObject and read the Toggle's isOn. It should pin down five things. After clicking Toggle1, Toggle0 is off. Clicking Toggle0 turns Toggle0 on and Toggle1 off. After going back to the main panel and opening ButtonCharm, CharmLastWeek(Clone) is shown and CharmThisWeek(Clone) is not.